Deleting a customer who still has scenarios shows a warning but then deletes the customer and their scenarios anyway. The same happens with an advisor who still has customers. The warning should mean what it says. Such a customer or advisor should stay, with nothing lost, until their children are deleted first.

Right now the form test for this case expects the opposite. After `_frm.Loeschen`, exactly one message pops up. Then `berater.Kunden` is empty, the advisor node is selected, and `Frisch(kunde)` returns null, so the customer is gone from the store. On the model level, `DeleteBerater` and `DeleteKunde` probably show the "Delete all … first" message but fall through to the delete instead of returning early. The fix belongs in the model, so that both the UI and direct calls stop after warning. Only patching the form would leave direct model calls still deleting.

The form test should pin down that the message still appears exactly once and that the advisor stays selected. The customer must remain in `berater.Kunden`, and the freshly loaded customer must still have its single scenario. The model test also needs updating. It should check that both deletes are refused while children exist. After the scenario, the customer and then the advisor are removed in order, the delete should go through and clean up dependent rows such as the tax rates.